Printing the payment request form (打印付款申请单) for an import customs-tax request needs the incomes used by that request. The typed dataset's income table, rp_BusinessPay_Income, has no columns, so that part of the report has nothing to show. The table should carry the income fields the report uses.

Right now the rp_BusinessPay_IncomeDataTable constructor only passes the table name to its base and adds no columns. Whatever fills it, and the report bound to it, has no schema to work against. The income section of the request form therefore can't hold or display 付款申请ID, 来款单ID, 协议客户名称, 来款日期, 来款金额CNY, 本次使用金额 or 剩余金额CNY. The row accessor already exists, but its rows have no fields.

I'll declare these seven columns in the constructor with their types: int for the two IDs, string for the customer name, DateTime for the date, and decimal for the three amounts. The names have to match what the fill query and the report expect exactly, and that mapping still needs a look. The new test for the customs-tax request and its print should pin down this: a request that uses an income prints with that income's row filled in, and one with no income still prints.